Code written as `Game.Something` stops compiling once another type or namespace called `Game` sits closer in scope. The `PitchDefinitions` fast-access setter casts to `List<Game.PitchInfo>` and `List<Game.PitchStyleReleaseInfo>`. These names, and similar ones elsewhere, must resolve to the root `Game` namespace so the project builds again.

In the `PitchDefinitions` fast-access setter, the `m_pitches` and `PitchStyleReleasePoints` cases cast the incoming object to `System.Collections.Generic.List<Game.PitchInfo>` and `List<Game.PitchStyleReleaseInfo>`. C# resolves the leading `Game` by searching outward from the current scope. So a class named `Game` inside the `Game` namespace, or a namespace `Game` nested under `UserInterface.Core`, captures the identifier, and `Game.PitchInfo` then looks for a member of the wrong thing. Renaming the new type would avoid the clash, but the flow code probably wants that name. Adding using aliases per file is noisier. Prefixing `global::` is explicit and changes nothing at runtime.

The cast targets stay exactly the same types. The setter still replaces the list reference rather than copying it. Other generated fast-access code and UI files carry the same pattern, including `RoleConfig`, `GoalData`, the player-profile handlers and the `GetGlobalComponent` calls, so they need the same qualification. A clean build is the main check. A test could also assign a list through the setter and confirm the field then holds that same instance.